The angle-checking code in this panel stores the current rotation, read from the transform's z angle, in a local named `num`. It does this both in the pointer-up handler and in `Check`. The name says nothing about what the value is. Readers have to trace back to the rotation read to understand the tip and colour logic. The variable should have a descriptive name, and behaviour should stay exactly as it is.

`Check` reads `t.localEulerAngles.z` and clamps it to 30..120. It rounds the result to an int and writes it with a degree sign into `t1` and `t2`. It colours `m90` and `m45` green on an exact match and blue otherwise, then returns the value. The pointer-up listener calls `Check` and chooses a tip. It opens TipPanel with 2 at exactly 45 or 90 and with 0 when the value is strictly between them. Going by the comment, any other value gives 1. Both places hold this value in `num`, which hides that it is an angle in degrees. The comment in `Check` already calls it the angle.

I'm renaming both locals to `angle`. I'm not adding a shared field or constant, because each is a short-lived local in its own scope and a plain rename keeps the change minimal. There are two separate scopes, one in the lambda and one in `Check`, so there is no clash. Every use has to change together: the comparisons, both `SetText` calls, both colour ternaries, and the return. Nothing outside these methods refers to these locals, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing check on tip selection at 45, 60, 90 and 100 should still pass.